Filter expressions on item fields misbehave in three ways. Comparisons such as `field>=value` or `field!=value` on text fields are not treated as text comparisons. Values that are already wrapped in double quotes get quoted a second time. Some expressions are never evaluated at all. Separately, numeric parsing gives wrong results depending on the machine's regional settings. Filtering should give the same results regardless of operator, quoting style or locale.

Today the expression normalizer splits on the first "=" and passes the left side straight to ItemFieldType. For operators like ">=", "<=" or "!=", that left side ends in '>', '<' or '!', so the field lookup probably fails and the value is never quoted as text. I'll trim those trailing operator characters before the lookup and leave sLeft itself unchanged, so the rebuilt expression keeps its operator. The quoting check also only accepts single quotes. A right side already wrapped in double quotes gets wrapped again, so I'll treat either quote style as already quoted. In the evaluation routine there is a branch with no else. When its condition is false, bEval is left at whatever it was before. I'll add a fallback that evaluates sExpr directly through nodes.Current.Evaluate and casts the result to bool. The existing catch handles expressions that don't yield a boolean.

In the numeric helper, the code rewrites the separator to match sDecimalSeparator and then calls Convert.ToDouble using the current thread culture. When the culture's separator differs, "1.5" can parse as 15 or throw. Rather than switching the thread culture, I'll clone the current NumberFormatInfo, set its NumberDecimalSeparator to match, and pass it to Convert.ToDouble. Tests should cover a ">=" text comparison, a double-quoted value, and both separators under a culture whose decimal mark is the opposite one.